The messaging service posts incoming notifications without regard to whether the app is in the foreground or background. It should take the app's recorded lifecycle state into account, while still posting the notification in every state, including when nothing is recorded.

Right now the method builds the notification and always posts it through NotificationManagerCompat with MainActivity.NOTIFICATION_ID. The comment explains why: the messaging service is deliberately not made a foreground service, because a foreground service's notification disappears when the service stops. Nothing here knows the app's lifecycle state. I want to read it from Preferences under "APP_STATE" in the "APP_LIFE" store and branch on it. That gives a clear place for background-specific handling without changing what users see today. I am deliberately not switching to StartForeground for the background case, for the reason the comment already gives.

The default matters. If no state is stored, it falls back to "FOREGROUND", so the notification still posts normally. Any value other than exactly "FOREGROUND" goes to the other branch, and that branch also posts with the same id, so the result is one notification either way. I still need to check whatever writes "APP_STATE", probably the app's lifecycle handlers. It has to use the same key, the same store and the same casing, or every lookup will quietly land in one branch. Tests should cover three cases: no stored state, "FOREGROUND" and a background value. In each, exactly one notification should be posted with NOTIFICATION_ID.